When a key item is used, the next item collected goes to the slot at index itemsCollected. That slot can still hold another item, so the new item lands on top of an existing one while the used item's slot stays empty. A newly collected item should go into a slot that is actually free, so inventory items never overlap.

Right now InventoryManager places a new key item at slots[itemsCollected] and records that same position as its InventoryItem startPosition. Using an item decrements itemsCollected and destroys the item, but the other items keep their slots. Say two items are held and the first is used. The count drops to 1, so the next pickup goes to slot 1, where the second item still sits. Slot 0 stays empty. The count only tells how many items are held, not which slots they occupy.

I will find the first slot whose position matches no held item's startPosition and use that position for both the transform and startPosition. For this to work, keyItems must drop the item when it is used. So InventoryItem has to remove its gameObject from the manager's keyItems before it is destroyed. Otherwise the freed slot would still look occupied. The test should collect two items, use the first, collect a third, and check that the third lands in the freed slot rather than the last one.